Tapping a list row in the host goes wrong when the row's view contains a button and the ListView handles row taps through ItemTapped. The row tap currently fires the first button in the row, so the list's row handler never runs, and the row behaves differently from how a user touching the row body would see it. When the list handles row taps, tapping a row should trigger the row tap (or a gesture on the row's view) and leave its buttons alone. Buttons stay reachable by tapping them by their text. Lists without an ItemTapped handler should keep today's behavior.

Today TapRow asks CellTap for the row's own tap. For a ViewCell, CellTap calls ItemTap on the view. ItemTap skips invisible elements, returns button.SendClicked for a Button, and otherwise takes TapOf(element) or recurses through the logical children in tree order. So a row that contains a button reports that button as its "own" tap unless a tap gesture comes first in tree order, and TapRow calls it rather than falling through to the list's row tap. That is correct for a list with no ItemTapped subscriber, where the button is the only thing that does anything. It is wrong when ItemTapped is set, because a touch on the row body raises ItemTapped, not the button.

I'll give ItemTap a buttons flag that defaults to true, so WalkListView and any other callers keep their behavior. When the flag is false, a Button yields null and the search continues past it, and the flag is passed down through the recursion. CellTap takes the ListView and turns buttons off when ItemTapped has subscribers. There is no public way to ask that, so I read the event's backing field by reflection. If the field lookup fails, the null-conditional treats the list as having no handler and falls back to the old button-first behavior. I need to check that System.Reflection is imported.

Tap gestures on the row's view still win over ItemTapped, as before. Tests should cover three cases. A row with a button in a list with ItemTapped raises ItemTapped. The same row in a list without a handler clicks the button. A row with a tap gesture fires the gesture in both cases. A nested or invisible button should also be skipped correctly.